The enumerations for measurement families, tolerance types and surface types are getting new member names. The tolerance member for ordinary signed numeric limits is renamed, so every check against the old name in the angular measurement item has to follow. Otherwise the project will not build, or will refer to a name that is going away. Angular items must behave exactly as before in every place they handle that kind of tolerance: XML output, tolerance and display text, report rows, the editing control, change detection and limit retrieval.

Today AngularMeasurementValue decides in many places whether ValueTolerance or AngleTolerance is of the ordinary signed kind by comparing GetToleranceType() with MeasurmentFamilies.ToleranceType.Dimensional. When the comparison holds, the code casts GetMinValue() and GetMaxValue() to double and uses them as numbers. When it does not, it falls back to the tolerance's own string form or to zero. The same test appears in the XML writer for the upper and lower limit nodes, the tolerance text builder, the multi-line display string that appends DIMMENTION_SYMBOL, the report rows that append DEGREE_SYMBOL and compute the independent limits, the min/max text builder, CreateControl, the change-detection comparison against tmpObject, and the two methods that return minTolerance and maxTolerance.

The need comes from outside this class. The tolerance enum member is being renamed to Regular. The same clean-up renames other enum members used elsewhere: the Results family becomes Numeric where non-angular dimensions pick their family, and the None surface type becomes Unknown in the surface diagram's paint check. This class does no real work of its own here. It has to point each comparison at the new member so the logic keeps meaning what it meant.

I could keep Dimensional around as an alias with the same value, perhaps marked obsolete, and leave this file alone. I'd rather not. Two spellings for one value make each later equality check a small puzzle, and this file alone has about twenty such checks. A clean replacement is easier to review, because every occurrence becomes the same new name and nothing else moves.

Because it is a rename, I have to be strict about keeping each condition's shape. Some checks use equality and the early returns in the min/max tolerance getters use inequality, and each must keep its operator. The checks combined with !IsEmpty() or !toleranceTypeChanged keep those extra terms. I won't touch the casts, the symbols, the NaN handling in change detection, or the fallback branches. The comments still talk about "dimensional" and "non-dimensional" limits. They describe the concept rather than the identifier, so they can stay, though I may adjust them for consistency. I also need to check whether the tolerance type is ever persisted or parsed by its enum name, for example in stored XML or settings. If it is, old files would carry the old name and loading would need a look. The limit writing here only emits the min and max values, numerically only for the regular kind, but the type itself may be written elsewhere.

Besides this file, every other reference to the three renamed members across the project has to move in the same step. That includes the family selection in the data objects code and the surface type check, which must still exit early and leave only the cleared background. A project-wide search for the old names should come back empty before I build.

For tests, the first gate is a clean build. After that, an angular item with a regular value tolerance should produce the same XML limit nodes, the same display string with the dimension symbol, the same degree-suffixed angle limits in report rows, and the same independent limits; the comment's example of 2 with -0.1/+0.1 should still give 1.9 and 2.1. A non-regular tolerance should still render through its own string form, add zero to the independent limits, and make the min/max getters return zero. Change detection should still flag a switch of tolerance type between two otherwise equal items.